A local variable for the current dispatcher is misspelled "dispacher" in the two places where the exporter subscribes to and unsubscribes from Dispatcher.ShutdownStarted. The name should read correctly so the code is easier to search and review. Behavior must not change.

In this file I take Dispatcher.CurrentDispatcher into a local named "dispacher" in two places. In the non-application branch of the setup code, I use it to attach ApplicationExit to ShutdownStarted. In the matching teardown branch, I use it to detach the same handler. The typo is only cosmetic, but it makes the pair harder to find when searching for "dispatcher". It also looks sloppy next to the related naming cleanups elsewhere, such as BuilLambda becoming BuildLambda and the Thirdparty alias becoming ReportInstance.

I rename the local to "dispatcher" in both spots and leave the logic alone. Both blocks read the current thread's dispatcher, and the subscribe and unsubscribe calls stay paired on the same event and handler. Since the name is local to each block, nothing else refers to it. No test is needed beyond a successful build, as runtime behavior is identical.